The layout view model's method for switching a 3D view's render quality is misnamed SetRevolution, though it sets a Resolution. The typo makes call sites confusing and the method hard to find. Rename it to match what it does, keeping behaviour unchanged.

The layout view model exposes SetRevolution(Resolution), which just forwards to Image3D?.SetResolution. Two places in this view model call it. One drops a volume to Resolution.Low and the other restores Resolution.High, each followed by RefreshVolume. Both are guarded so that they skip MPR and CPR volume types. The name is plainly a misspelling of the Image3D method it wraps, and readers searching for resolution handling miss it.

I'll rename the method to SetResolution and update both calls here. The guards, the Low/High values and the RefreshVolume calls stay exactly as they are. I'm renaming rather than adding an alias, because a second name would keep the typo alive. Any other callers across the project still need a search, since a missed one would break the build rather than fail quietly. A test only needs to confirm that interaction still lowers and then restores resolution on non-MPR/CPR volumes.